The test helper that runs the report jobs reports success even when the form's output log contains an ">>>>> exception" line, so a report run that fails internally can pass silently. Report runs should fail visibly on such errors, while the test that deliberately provokes a write error must not leave that error behind to trip up later tests.

Right now the shared report-running helper builds a ReportForm, runs it, hands the three SnappingReportData objects over, and returns outputDir without looking at what the form wrote. An exception raised while writing reports goes into the output text box as an ">>>>> exception" line, so a job can break and the test still passes. I want the helper to assert that the form's output text does not contain ">>>>> exception", which checks every run through one place. The warnings-file test gets the same check on warnings.txt.

The complication is the error flag. The comment I'm adding states that every form in a test run keeps its timer, and that timer hands the private errorEncountered flag on to the newest form. The test that deliberately triggers "exception error while writing reports" would therefore leave a stale error for whatever test runs next. So I add a reflection helper that sets errorEncountered back to false, and that test calls it once it has asserted on the error label and text.